On a machine with no USB camera open, the camera list button shows no menu until a network camera is already known, so there is no way to start a network camera search from it. When a search is started, it never reports itself as finished. The teacher camera, push and pull buttons therefore never appear, and the teacher camera button sits above its panel where it cannot be seen. The wanted outcome: a user with no USB camera can search from the camera list, the search finishes, and the teacher camera button appears and plays the found camera in the first window.

Today `btSelectIPcam_Click_void` fills the menu only when there are two or more USB cameras or `mTeacherIPCam` already holds a camera. Otherwise it shows nothing. A fresh machine has neither, so the refresh item that runs the search can never be reached. I want the network branch to also open when `selectedCam` is null. It will then list the network cameras found, which is none before the first search, plus the refresh item. I prefer this to adding a separate search button, because the menu already has the refresh item and that item already re-runs the search.

The search itself, `SearchesCameraVoid`, loops over the cards with the APC probe and three set-to-UDP probes 500 ms apart. After that it just returns. `IsRunningCheckNewCamera` stays true and `isConistCount` keeps whatever the callback counted during the check, so the callback never learns that the check is over. The buttons probably only show once the SDK's later rounds are counted. I will reset `isConistCount` to 0 and clear `IsRunningCheckNewCamera` when the loop ends, so the callback counts fresh rounds from there.

The set-to-UDP probes currently pass each card's IP. They should carry this machine's address on the camera network, `HostIP` from `[Network] LocalIP`, and the same loop elsewhere needs the same fix. The designer puts `btTeacherCamera` at y = -19, so even when it becomes visible it sits off its panel; it belongs at y = 2. The no-cards path still returns at once with `IsRunningCheckNewCamera` left true, as its comment says; I should check that this early exit really sits before the new reset.

In the tests, I will pull the open-menu-and-refresh steps out of `ChooseNetworkCamera` into a helper that returns the menu, so a new test can search without picking a camera. That test closes the menu, waits until `btTeacherCamera`, `btPush` and `btPull` are all visible, clicks the teacher camera button, and checks that the first player shows the test picture's cyan bar at (200, 200). The existing test asserts `GET /input.json HTTP/1.1`. Once an earlier test's stream has been answered as 1.0, Mono sends 1.0, so that assertion should accept any `HTTP/1.` prefix. That keeps the test independent of run order.